Several battle tests each repeat the same setup by hand. They click the run's first level, step until the player is asked for an ability, then cast character one's special strike on the single brute and step until the battle is won. The copies have started to drift: some read the level's content before the click and some after, and some take the striker from a local variable while others look it up again. I want the tests to share one way of entering the battle and striking the brute, so they stay consistent and are easy to read. The assertions must not change.

Right now the test class repeats the same two steps in four or five tests. The first step enters the battle. Each test takes `mainTrack.Levels[0]` from the current chapter's layout controller, clicks it, and calls `Designer.StepUntil` until `SequenceQueue.instance.CurrentSequence` is a `QueryAbilitySequence`. The second step strikes the brute. It takes the single enemy from `EnemySquad`, clicks character one's single special ability, and steps until a `QueryTargetCombatant` offers exactly three possible targets. Then it clicks the enemy's `ActorRepresentationPhysical` with a fresh `PointerEventData` and steps until `BattleOutcome.won`. The copies differ in small ways. One test casts `level.Content` to `LevelContentBattle` before clicking and another does it after. The HP test clicks the ability through its own `striker` variable. The disaster and module tests click the level but never look at the content.

The real need is for these tests to share one sequence. That keeps any later change to how a battle starts in a single place. A test that only needs to reach the ability query should not have to repeat level lookups it does not use.

I'll write two private static helpers. The first takes the `Run`, clicks the first level, steps to the ability query, and returns the `LevelContentBattle`. Returning the content lets tests use `EnemySquad` and `BattleOutcome` without holding a `Level` local. Tests that don't need the battle can simply ignore the return value. The second takes the run and the battle, strikes the single enemy, steps until the battle is won, and returns the enemy it struck. The first test asserts that this enemy compares equal to null afterwards, so it needs the reference. That check relies on Unity's overloaded null comparison for a destroyed object, and returning the reference keeps that assertion meaningful. I'll keep the two helpers separate rather than make one "win the battle" call. The HP test records `CurrentHP` after entering the battle and before striking. The slow-monsters test needs the enemy and its upcoming turn while still at the ability query. A single helper would break both of them.

Ordering has a few edge cases. I'll cast `level.Content` after the click and stepping, which assumes the content is the same object before and after. Earlier tests already read it before the click and compared `BattleOutcome` on it afterwards, so this looks safe. The enemy is taken after the ability query in every existing copy, and the helper keeps that. In the HP test the striker is `PlayerCharacters()[0]`, and the helper also clicks index 0. The behaviour stays the same even though the test no longer clicks through its own variable.

The only thing that changes is the test code. The first-level battle test at the top of the class seems to have its own differing flow, so I'll leave it as it is. The disaster test and the module-socket test become a bare `EnterBattle(run)` call. Their assertions about timeline time and sockets still run after the ability query, as they did before. The slow-monsters test gets its enemy from `EnterBattle(run).EnemySquad.Enemies().Single()`.

Testing is mostly about proving that nothing changed. Every existing assertion should still pass. That covers the null enemy after winning, `maxHP` of 14 with unchanged current HP, the timeline at character one's time 5 in the disaster test, and the `(5, 6, 12)` timing tuple. If any of these fails, the helper has changed the timing or the targeting compared with the inlined steps.